While the store is open, a completed purchase updates the saved gold and the menu, but the store's own gold label probably stays stale. The store's purchase buttons also need to start billing for their own product, so buying from the store works end to end.

When the store opens, it shows the gold with gold.SetText(mGold). ChangeGold animates the label from the old value with DONumber and then stores the new value in mGold. Nothing in the store reacts when Platform reports a successful purchase. The shop test also calls Platform.Billing with a hard-coded product string instead of going through the store. I will give the store a click handler that takes an index into Platform.skuIDs. That way each button only needs an integer set on it, not a copy of the product string. An index past the end of skuIDs would throw, so the button setup needs to stay in step with that array.

For the refresh, I will set Platform.onPurchaseSuccess to call ChangeGold when the store opens. I will clear it next to the Time.timeScale reset, because the comment there says every exit passes through that point. This keeps a purchase reported after the store closes from touching its label. I use plain assignment, so any other handler set on that callback would be replaced while the store is open. That still needs a look. The test should click button 1 and check that internalBilling runs and that gold stays at 40 until the purchase is confirmed. After "gold_499" it should check that Prefs, the menu label and the store label all read 2360.